The rating popup's timer stores its start time as text in PlayerPrefs ("oldDateTime"). That text is written and read in whatever culture the device is using at the moment. If the user changes the device locale between sessions, the saved text can fail to parse or be read with the wrong meaning. The stored time should stay readable no matter how the locale changes.

RatingManager saves the start time with DateTime.Now.ToString() on the first run. Later, when the rating popup shows, it saves newDate.ToString(). Each time, it reads the value back with Convert.ToDateTime(...) and no format provider. All of these use the current culture. The old comment only claims the two match, and that is true only while the culture stays the same. After a locale switch, a string like a US-style month/day text can throw on parse. It could also parse with day and month swapped, which makes the difference from DateTime.Now wrong. I will pass CultureInfo.InvariantCulture to all three calls so the writes and the read agree, and update the comment to say so.

One edge case I am leaving alone: values that users already have saved in a non-invariant culture. They may still fail to parse after this, and that needs a separate look. The missing Save after the restart is also out of scope. The tests that seed "oldDateTime" directly must write it in the invariant culture too. Otherwise they would only pass under an invariant or en-US runner. The test should pin down that a stored time 6 minutes in the past triggers "RATE THIS GAME", and that it stays hidden once NeverRate is set.